Some callers need to build a parameter editor that is not tied to any data item. Today BuildParameterEditor makes them pass a Guid anyway. Likewise, OnObjectListModified cannot be called without an EventArgs. Both should be callable with these arguments left out, so non-item-bound uses stay simple.

Right now BuildParameterEditor requires a dataItemId Guid before its optional groupResetCallback, and it stores that value in this.dataItemId. Any caller building an editor that has no backing data item has to make up a Guid, probably Guid.Empty, just to satisfy the signature. In ManagerObjects, OnObjectListModified takes an EventArgs that it only forwards to ObjectsListChanged, so callers raising the event by hand have to pass null explicitly. Making dataItemId default to default(Guid), which is Guid.Empty, and args default to null keeps every existing call site compiling and working as before. I prefer this to adding overloads. It is one small edit per method, and the parameter order already allows it, because dataItemId sits right before the one optional parameter.

The edge case is that this.dataItemId will now hold Guid.Empty for editors built without an id. Code that later reads this.dataItemId to look up an item probably needs a look, so that Guid.Empty is treated as "no item" and not used for a failed lookup. ObjectsListChanged subscribers may now receive a null args more often, and they should be checked for dereferencing it. A test should build an editor with the id left out and confirm it works with an empty id. It should also raise OnObjectListModified with only the sender and confirm handlers run.